The multipart file upload helper closes the same streams and the web response more than once: by hand inside blocks that already release them, and again on the error path. The duplicate cleanup clutters the code and invites double-dispose warnings. Each resource should be released exactly once, with upload behaviour unchanged.

Right now the upload writes each file into the request stream `rs` in a read loop, then calls `fileStream.Close()` at the end of the block that owns `fileStream`. After writing the trailer with the closing boundary, it calls `rs.Close()` at the end of the block that owns `rs`. Both blocks are probably `using` scopes, so these calls duplicate the disposal that already happens on exit. In the `catch (Exception)` path, `wresp` is closed and set to null before `return false`, but a `finally` follows. I still need to check that the `finally` closes `wresp` when it is non-null. If it does, the catch-side close is a second cleanup of the same object.

I prefer to let the scoping constructs and the `finally` own the cleanup rather than keep the explicit calls. One owner per resource is easier to reason about and silences double-dispose analysis. The ordering concern is `rs`. The request stream must still be closed before the response is requested, and leaving the block does that, so the trailer is flushed before `GetResponse`. Tests should check that a multi-file upload still sends the full body and trailer. They should also check that a failing request returns false and releases the response.